The database form builds a local connection that does not work. Its password is misspelled. It asks for the embedded server type instead of the local Firebird server. It also passes only the bare database file name, so the file is not found in the program folder. For a remote server, the folder and file name are joined with a hard-coded backslash, which breaks on systems that use a different separator. The form should also sit in the application's namespace. Connections saved from this form must open the same way the program's default connection does.

Right now, when radioButtonLocal is checked, the connection string uses the password "mastterkey", which is a typo. It sets the database to DataBaseName with no folder and uses ServerType=1, the embedded mode. The local server, if it accepts the login at all, would probably resolve that relative name against its own working directory rather than the program folder. The remote branch checks whether wTextBoxDataBase contains a slash or backslash. If it does, it appends "\\" plus DataBaseName. A path that already ends in a separator then gets a doubled one, and a forward-slash server path gets a mixed one. GlobalFb's default connection already uses masterkey, Path.Combine(AppDir, "ALRANEX.FDB") and ServerType=0, so this form should match it.

I'll fix the password and switch the local case to ServerType=0 with DataSource=localhost. The database becomes Path.Combine(AppDir, DataBaseName), where AppDir probably comes from the base form; I need to confirm that. In the remote branch I'll use Path.Combine as well. It handles a trailing separator and uses the system separator, which is the form the server expects. A plain input without separators still passes through unchanged as an alias or file name. I'll also move the class from EvneRo to WApp, and anything that references it by the old namespace still needs checking.

A test should build the local string and check three things: it contains Path.Combine(AppDir, DataBaseName), it contains Password=masterkey, and it contains ServerType=0. For the remote case, a folder given with a trailing separator should produce a single separator before the file name.